The row/column layout code in the template spread namespace describes its two axes with an orientation type named for "lines" and its measurement units with a type named for "output". Both names are misleading here: the type says which axis a layout covers, and the units describe lengths of rows and columns, not output. The public AxisLayout constructor and its SetSizeWithUnit and GetSizeInUnit methods expose these types, so callers see the confusing names. I want them to use the AxisKind and LengthUnit types instead, with layout behaviour exactly as it is today.

Today AxisLayout stores a LineOrientation and an OutputMeasurementUnit. The constructor branches on the orientation. A Row layout gets 1048576 as its max count, points as its unit and 15 as its default size. Any other orientation gets 16384, characters and 9.140625. The sizing path then checks the stored unit. For points it scales by 72/96, and for characters it multiplies by DefaultCharacterWidth. The only thing wrong is the vocabulary. The values and branches are fine, so this is a type rename and nothing more.

I will switch the two fields, the constructor parameter and the equality checks to AxisKind and LengthUnit. I will do the same for the unit parameter on SetSizeWithUnit and GetSizeInUnit. The new types need members Row, Column, Point and Character with the same meaning, so every branch stays the same. I will keep the field name _orientation; renaming it adds churn for no gain. I am not touching the bodies of the size methods. I could add aliases or overloads that still take the old types, but that would keep two names for the same idea, which is the confusion I am trying to remove.

AxisPair builds both of its layouts through the constructor, so it has to pass AxisKind.Column and AxisKind.Row. Other callers of SetSizeWithUnit and GetSizeInUnit, and anything else that references LineOrientation or OutputMeasurementUnit, still need a look. I also need to decide whether the old types can go away. A test should pin that a Row layout still reports 15 points by default with a 1048576 limit, and a Column layout 9.140625 with 16384. It should also check that the point and character conversions give the same numbers as before.